The object pool quietly hides setup mistakes. It accepts a missing prefab list, a buffer-count list shorter than the prefab list, and empty prefab slots, and it fills gaps with a hidden default buffer size. A misconfigured pool should fail at once rather than behave oddly later. The pool should trust that every prefab is set and has its own buffer count, and the code should be easier to read.

Today Awake returns early when prefabs is null. For each prefab it buffers amountToBuffer[i] copies, or defaultBufferAmount (3) when amountToBuffer is null or too short. GetPrefab also skips a null prefabs array and null entries. These guards let a half-configured pool start up and hand back null or the wrong count without any sign of the mistake. I want the pool to state its real contract: prefabs and amountToBuffer are set in step, one count per prefab, with no empty slots. So I drop defaultBufferAmount and the null guards. Awake loops straight over amountToBuffer[i], and GetPrefab compares names without checking for null. I keep the header comment but remove the mention of the default.

The edge cases become hard errors. A shorter amountToBuffer now throws out of range in Awake, and a null prefab throws in Awake or GetPrefab. So I still need to check that every scene's pool sets amountToBuffer to match prefabs, and that no code reads defaultBufferAmount. This fits the same cleanup in Board and Level, where guards for missing level data are going too. A test should confirm that each type starts with exactly amountToBuffer[i] pooled copies, and that an onlyPooled request gets an object.